The comparison-operator combo in the Excel filter control still refers to equality by the old `Equals` name and caption key. Every other operator already uses the "…To" style. The equality entry should follow the same naming so the control builds and matches the rest of the filter UI.

This control fills its combo with `ComparisonOperators` values, each paired with a caption from `TextResources` keyed by the same name. The equality entry uses `ComparisonOperators.Equals` with the key "ComparisonOperators.Equals". Its neighbours are `LessThan`, `LessThanOrEqualTo` and `GreaterThan`. The enum is moving to one consistent naming: `EqualTo`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`. Across the project, call sites still use a mix of `Equals`, `Equal`, `NotEquals`, `GreaterThanOrEqual` and `LessThanEquals`, so each one has to be renamed. Here the member becomes `EqualTo`. A member named `Equals` is also probably confusing next to the inherited `Equals` method.

I am also renaming the caption key to "ComparisonOperators.EqualTo" so it stays aligned with the member, as the tabular view does. I still need to check that the resource file has that key. The view-model menu keeps reading "ComparisonOperators.Equals", so both keys may need to exist. The combo order does not change. A test should confirm the first operator item has value `EqualTo` and shows a non-empty caption.